The test helper that answers the next modal dialog duplicates the polling logic the UI-thread test helper already has. The two copies differ: the shared helper matches any visible form, not only modal ones. Dialog answering should live in one place, with consistent modal-only matching.

Today Answer<T> builds its own System.Windows.Forms.Timer with a 20 ms interval. On each tick it looks in Application.OpenForms for a visible, modal form of type T, disposes the timer and calls answer. UiThread.WhenShown already does almost the same polling, but it picks the first visible TForm whether or not it is modal. It also closes the form and has Run rethrow when the action throws, which Answer<T> does not do. Keeping two copies invites drift.

I'll have Answer<T> delegate to UiThread.WhenShown. I'll tighten WhenShown's filter to Visible && Modal so that Answer keeps its meaning and a non-modal form of the same type can't be grabbed by mistake. That makes WhenShown stricter for its other callers. They probably wait on dialogs, but I still need to check them. Answer(DialogResult) probably builds on Answer<T>, so it picks up the exception handling as well. Tests should pin down that a visible non-modal form is ignored, and that an exception thrown while answering closes the dialog and reaches Run.